The browser context-menu handler has to cast every custom menu ID to CefSharp.CefMenuCommand wherever it dispatches a clicked entry. This includes saving images and videos, filling actor fields, opening and closing tabs, and searching. The casts clutter the switch and make each new entry easy to get wrong. They also hide whether the IDs used to build the menu are the same values the handler checks. The custom menu IDs should carry the CefMenuCommand type themselves, so they can be used directly in both places with no conversion. Every menu action should behave exactly as it does today.

Right now the command handler switches on the clicked command, and every case label for our own entries is written as a cast, such as (CefSharp.CefMenuCommand)CefMenuSave or (CefSharp.CefMenuCommand)CefMenuActorFirst. The same pattern repeats for the video, save-as, close-tab and search entries. That tells me the CefMenu* constants are probably declared as plain integers, while the value being switched on is a CefMenuCommand. Each label has to convert the integer back to the enum to compile.

The cast is noise, and it spreads. Wherever the menu is built, the same integers probably need the opposite conversion when they are handed to CefSharp. With one type at registration and another at dispatch, it is easy to add a case for the wrong constant or forget a cast. Nothing in the type system ties the two sides together. The real fix is at the declaration. If each CefMenu* constant is itself of type CefMenuCommand, probably built as an offset from CefMenuCommand.UserFirst, then the case labels can name the constants directly. They are still compile-time constants of the switch's type, which C# needs for case labels.

The code also suggests another route: cast the switch expression to int once and leave the constants as integers. I am not taking it. It keeps the constants untyped and still needs casts wherever the menu items are registered. It also swaps a typed dispatch for an integer one. Another option is to keep the casts and tidy them with a using alias. That shortens the text but keeps the mismatch. Typing the constants removes the conversion at both ends.

Apart from the labels, the switch body stays as it is. The actor setters still trim m_Text except for keywords, which take it untrimmed. The save entries still pick m_SourceUrl or m_Link as before, and CefMenuSaveVideoAs still reads the live modifier keys. The declarations themselves have to change, and I need to check every other use of these constants. That means the AddItem or AddSubMenu calls that probably cast today, plus any place that does arithmetic on them, compares them to integers, or stores them in int-typed fields or collections. Those would now fail to compile or need a deliberate conversion. I also need to check whether any constant lives in another class or is passed to code that expects an int.

One edge case is value identity. The enum-typed constants must resolve to exactly the numbers the integers had, or at least the same value on both the build and dispatch sides, so that menu entries keep mapping to their actions. If two constants ever ended up equal, the switch would refuse to compile because of duplicate labels. That is a useful guard. The built-in cases such as the developer-tools entries are unaffected, since they already use CefMenuCommand values. Also, a constant declared from an enum plus an integer offset is still a constant expression, so it can sit in a case label.

For testing, the behaviour should be unchanged. A test should check that every custom menu ID is distinct and falls in the user command range. It should also check that dispatching each ID through the handler reaches the same action as before. That covers registering the right DownloadHandler action for the save, video and thumbnail entries, calling the matching actor setter for the text entries, and trimming everywhere except keywords. A build with no remaining casts to CefMenuCommand on these constants confirms the cleanup is complete.